The inventory ledger preview report returns wrong or empty results when Windows runs with a regional setting that does not use the Gregorian calendar or uses a different date separator, such as Persian. The From/To date range and the opening balance before the From date are sent to the database as text that should always be a Gregorian yyyy/MM/dd date. Under such a culture, that text comes out in the local calendar instead. Users on these machines need the same report as everyone else, whatever their regional settings.

The report builds its SQL by joining strings. Wherever a date filter is needed, it calls _FromDate.ToString("yyyy/MM/dd") and _ToDate.ToString("yyyy/MM/dd") and puts the result inside quotes. There are two forms. The range filter, InvoiceDate >= from and InvoiceDate <= to, is only added when _DateFlag is false, and it appears in four separate query builders. The opening-balance filter, InvoiceDate < from, appears in two places and feeds the running balance for one warehouse (AnbarId) and product (ProductId) pair. The comment above the first range filter states the intent: Gregorian yyyy/MM/dd text, with both bounds inclusive.

The cause is that a custom format string on its own is still formatted with the current thread culture. That culture's calendar decides what "yyyy" and "MM" mean, and "/" in a custom format is the culture's date separator, not a literal slash. On a machine set to a Persian culture, for example, the year comes out in the local calendar. The database then compares those strings against Gregorian invoice dates, so the range matches nothing, or the wrong rows. Worse, the opening balance silently includes or excludes the wrong movements, and every running balance after it is off.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That fixes the calendar to Gregorian and the separator to a literal "/", matching what the comment promises. I considered switching these filters to SQL parameters, since the code already calls _Cmd.Parameters.Clear() right after building the text. That would be the cleaner long-term design. However, it touches every query builder and changes how the date column is compared, which I would rather not fold into a culture fix. Setting the thread culture globally at startup would also work, but it would change how the rest of the application shows dates to users who expect their local calendar, so I am keeping the fix local to the SQL text.

I need to find every occurrence, not just the obvious one. The same concatenation is copied into the range filters of all four builders and into both opening-balance queries. Missing one would leave a report whose opening balance and period rows use different calendars. The period rows would look right while the balances stay wrong, which is harder to notice than an empty report. The inclusive and exclusive bounds and the ORDER BY AnbarId, ProductId, InvoiceDate, TimeUser clauses stay exactly as they are, because the running-balance logic depends on that ordering.

One edge case stays as it is. The upper bound is a bare date compared with <=, so whether rows later on the _ToDate day are included depends on how InvoiceDate is stored. I am not changing that behaviour here. Other reports probably build date filters the same way and would need the same treatment, but that needs a separate look.

A test should set the current culture to a non-Gregorian one such as fa-IR, then check that the generated command text has the Gregorian year, month and day separated by literal slashes, for both a range filter and an opening-balance filter. It should also run the same report under fa-IR and under an invariant or en-US culture and check that the rows and running balances are identical.